Route search on the co-op map can hang forever. On a special mission a zero-cost road can connect two spots at the same distance, and the route walk then finds no next spot and never ends. The test J14_RouteSearchTakesAZeroLengthRoad shows it. Separately, building the map stops at the first road whose end is not a known spot, so every later road is silently lost. Route search should always finish, and it should walk zero-length roads. The map should keep all of its valid roads.

Two problems. While the map's roads are being wired up, a road whose end A or B has no matching spot makes the method return, and the comment says so. Every road after it is never added, which leaves holes in the adjacency for no good reason. Skipping just that road with continue keeps the rest intact.

The route walk starts at the start spot and, on each pass, moves to a neighbour whose pointMap value is smaller than the current one, until it reaches endId. When no neighbour qualifies, currentSpotId never changes and the while loop spins forever. A zero-length road on a special mission (GameStateManager.IsSpecialMission) causes exactly this: both ends get equal points, so the strict "smaller" test skips the only way forward. I want to allow an equal-point step, but only when the mission is special and road.Road.LENGTH is 0. Accepting every equal step is too broad. I also refuse a spot already in route, so two zero-length neighbours cannot bounce back and forth. I keep the existing checks on road visibility, which still run before this one.

Even with that, a dead end is possible, for example when every candidate is hidden or ignored. So I record the spot at the top of each pass. If it is unchanged after scanning the neighbours, I clear route and break, so the caller gets an empty route instead of a hang. The test loads quest 401's map, sets the 1–2 road to length 0, and requires SearchRoute(1, 4) to finish within a timeout and return 1, 2, 4. It must reset the special-mission flag afterwards.